The screen-capture and gamma-ramp code has some small readability problems. The BitBlt raster-operation value is a mutable static of the wrong width, so every call site has to cast it to uint. Some locals have misspelled or meaningless names, such as pDescktopDCList and world1, world2 and world3, and there are redundant casts. I want this cleaned up without any change in behaviour, so the code is easier to read and maintain.

Right now GdiAPIs.SRCCOPY is declared as a public static long. The capture routine passes it to BitBlt with an explicit cast to uint, and the doc comment even says to cast it wherever it's used. Because it's a static field and not a constant, any code could reassign it, and its type doesn't match the parameter it's meant for. I'll make it a const uint with the same value, 0x00CC0020. That way the cast goes away and the value can't change. Turning it into a const means callers get the value compiled in. That's fine for a fixed raster-op code, but any other file that uses SRCCOPY with a cast or in long arithmetic still needs a check so it compiles cleanly.

In FindAllDevices, the list pDescktopDCList has a typo, and the "p" prefix suggests a pointer when it's actually a List of IntPtr. I'll rename it to desktopDCList. The scene-loading code is in the same state. Its world1, world2 and world3 arrays hold the red, green and blue lines, so they become redValues, greenValues and blueValues. The (ushort) cast on ushort.Parse does nothing and can go. None of this should change behaviour: the same BitBlt call and the same parsing and indexing. A quick check that captures still match and that a known ramp file still loads the same values is enough.